Right now the workshop panel opens with empty tabs and no production queue. The chips and resources the player can produce never show up as items, and the player's slots don't show what is being produced, how much time is left, or which slots are locked until the workshop levels up. When an item finishes, nothing in the panel changes. The panel should build its tab and slot contents when it opens. It should rebuild them when the workshop's player data changes or an item becomes ready, so a player can queue, watch and collect production from the UI.

The panel today handles only its shell. ShowMainPanel activates MainPanel and fake-pushes PanelType.WorkshopPanel on the window stack. Awake and OnDestroy wire and clear the static actions that item handlers call: the not-enough-slots warning, AddItemInQueue, and the PlayFab request and response callbacks. ShownOption records which tab is shown, and chipsTab, resourcesTab and requestBlocker are serialized. Nothing ever instantiates an item handler, so the tabs and the queue stay empty. The test that drives the workshop through its UI can't find a resource item or a slot to click.

I'll add a single Refresh. It fills the tab matching ShownOption.IsChipsOption() and then fills the slots. It runs at the end of ShowMainPanel. I'll also subscribe to PlayFabWorkshopCtrl.OnWorkshopPlayerDataUpdated in Awake and unsubscribe in OnDestroy, refreshing only when MainPanel.activeSelf. I'm choosing a full rebuild (DestroyAllChilds, then re-instantiate) over updating existing handlers in place, because the data changes seldom: on a queue, an instant produce, or a collect. Rebuilding avoids tracking which handler maps to which catalog item or slot.

For the tab, I'll go through PlayFabWorkshopCtrl.AllWorkshopItemsInfo.Keys. For each key I'll build a WorkshopItemUIInfo from the "chests" catalog item and keep it only if IsChipItem matches the tab. Then I'll call SortWorkshopUIHandlers so items that can be produced come first. A missing tab reference returns early. For the slots, I'll go through SlotsForLevels. A slot with an in-production item takes that item's ItemUIInfo. An empty slot gets a fresh info: SlotLocked when RequiredLevel is above PlayerData.Level, otherwise Empty. If WorkshopHelper.GetProducedItemState reports the item as Produced, I'll mark the info as produced so the slot opens already ready. Every slot uses the same itemPrefab as the tab items, which is why the summary comment says each slot is a copy of the item template.

Time left needs ticking. I'll keep a list of the in-production items, each holding its handler. In Update, for items whose HandlerState is InProduction, I'll call RefreshInProductionHandlerInfo. When that reports a change, the item has become ready, so I rebuild and return at once. I return because Refresh clears the list I'm iterating. Clearing inProduction inside FillSlots keeps handlers from a previous build from lingering. The catch is that a rebuild every frame would wreck performance. It is safe only if the ready item's refreshed state stops being InProduction, and I need to confirm that the produced-state marking does this.

Other parts have to move with this. New serialized fields are slotsHolder, itemPrefab and workshopRewardPrefab. The reward prefab goes to WorkshopRewardsCreator.Initialize in Awake, so the rewards panel can spawn reward entries. The lobby test scene needs to build mainPanel with the three holders, the item prefab and its buttons, and a workshop graphic set for "Consum-Medkit". Because that graphic is appended to the UIFactory's graphic sets, InventoryWindows has to run after those sets are assigned.

The test should open resources from the lobby button and check the medkit's price text. Then it should queue the medkit and wait for the slot's instant-produce button to appear. That button appears only if the player-data event triggers a rebuild. The test should check that the timer text shows the time left, that the GD currency was deducted, that instant produce goes through the speed-up window, and that a reward entry appears in the rewards panel, with MO and the inventory uses updated.